Team data stores its colours as hex strings such as "00A859", and the game has no shared way to turn these into Unity colours. Debugging the ball and goalkeeper geometry is also hard because nothing shows a plane in the scene view. Both are needed for the match's ball and keeper work.

StickUtil is a static helper class. It currently only builds GoTweens, such as createPosTween. I need two more small helpers. The first, hexToColor, parses a six-digit RGB hex string with System.Convert.ToInt32 in base 16. It masks out each byte with shifts and & 255, divides by 255f, and leaves alpha at the Color default. A malformed string will throw from Convert, which I accept for designer-authored data. A leading "#" would also fail, so callers should probably pass bare hex. A test can pin "00A859" to the expected channel values.

The second is debugDrawPlane. Given a position and normal, it builds one in-plane axis by crossing the normal with Vector3.forward, or with Vector3.up when the normal is nearly along z. That avoids a degenerate zero cross product. A second cross gives the other in-plane axis. The helper draws both axes as green two-unit rays centred on the point, plus the normal in red. It only affects the editor's scene view.